The event counter-proposal service still uses the old event enums for access levels, proposal source, proposal status and invite state. Those no longer line up with the shared contracts that the rest of the server now uses. One result is that accepting a counter-proposal that came in by e-mail marks the invite as merely "counter proposed" instead of accepted. The update it makes to the event also does not say where the change came from. The service should use the contract values throughout while keeping the same rights rules: guests may propose, and only users above guest may accept or decline.

Today the service gates proposing with a check that access must not be below `EventAccessType.Guest`. It gates accepting and declining with a check that access must be strictly above it. Proposals are stored as `EventSourceType.Local` or `EventSourceType.Remote` with status `EventCounterStatus.Pending`. When an accepted proposal carries a `MessageId`, the invite row is set to `EventMessageState.CounterProposed`. The session built for updating the master event gets the database session, the e-mail notify channel and the acting user, and nothing more.

The server is moving onto the contract enums, and the other services are being renamed the same way, for example category types and access types in the category link service. This service has to follow. I map the access checks onto `Contracts.AccessType`, with `Read` as the level a guest gets. Proposing needs at least `Read`, and accepting or declining needs more than `Read`. The comment about guest access being the minimum still describes the intent, so I keep it. The source of a proposal made by a participant inside the system becomes `InternalParticipant`. A proposal parsed from a message becomes `Email`. The pending status becomes `Proposed`.

The invite state after acceptance is a real behaviour fix, not just a rename. Writing "counter proposed" at the moment the organizer accepts leaves the invite looking as if nothing was decided. I set it to `Contracts.Entities.Email.InviteItemStatus.CounterAccepted`. It still goes through the byte cast into `SetState`. I need to check that whatever reads the invite state decodes the same byte values from that enum. If it does not, the stored state would be misread. I also pass `EventSourceType.Api` to `CreateSession`, which probably needs a matching overload or a new parameter on the event service. Its callers elsewhere need a look.

I could have added a mapping layer from the old enums to the new ones and left this file alone. But the old types appear to be going away across the project, and a shim would only hide the mismatch between the two sets of values. Using the contract types directly keeps the comparisons honest.

The `<` and `<=` checks depend on the numeric order of `AccessType`. I have to confirm that every level stronger than a guest sorts above `Read` and that no access value sorts below it by accident. Otherwise the rights rules would shift without any visible error. Proposals already stored with the old status and source values may be numerically different from the new ones. Lookups like `GetByEvent` and anything filtering on status should be checked against existing rows, and a data migration may be needed.

Tests should pin down the following. A user with `Read` access can propose, and one below it is rejected with `NotAcceptable`. Accepting or declining with `Read` is rejected, while a higher level succeeds. The internal path stores `InternalParticipant` with `Proposed`, and the e-mail path stores `Email` with `Proposed`. Accepting a proposal with a `MessageId` sets the invite to `CounterAccepted`, and a proposal without one leaves invites untouched. The modification session is created with e-mail notification, the acting user and the `Api` source.